The localizable key of a newly created request cannot be read from its serialized data. New requests have no original object, so the lookup finds nothing. The key should come from the modified object whenever the original does not supply it.

In RpeUtil, the localizable-key lookup first tries the original object's node for the property that carries the key, matched by `desc.Name`, and returns its inner text. The fallback to `//modified` is commented "Original null, retrieve modified", but it sits inside the branch that only runs when the original part is present. So it only helps when an original exists but lacks the field. A new request, whose serialized form has no original, never reaches the fallback. The method then falls through without a key, probably returning null.

I'll move the modified lookup out of that branch so it runs after the original attempt whenever that attempt did not return. The original still wins when it has the node. I'm moving the existing block rather than duplicating it in an else branch, which keeps a single fallback path. A test should build a new request for a class with an `[EntityLocalizableKey]` string property such as Title = "Aspirin", serialize it with RequestObjectSerializer, and assert that GetObjectLocalizableKey returns "Aspirin". The test file needs the RPE.Util namespace for that.